Inside SettaAvanzPrelievo_OrdPrz, two helpers are called without saying where they come from: the read of the "GestioneMagazzino" parameters and the error logging. These calls should name the shared Utility module, as the other warehouse, quality and migration code already does. That way the method resolves against the right helpers and its failure path logs the same way everywhere.

Today SettaAvanzPrelievo_OrdPrz calls two helpers with no qualifier. It reads its parameters with GetParameters("GestioneMagazzino", "", True), and in the Catch it logs with LogRecord(ex, Login.Utente) before returning False. Those calls rely on the bare names resolving to the Utility helpers, through an import or through members of FunzioniMagazzino. The companion code written for FunzioniMigrazioniDati and FunzioniControlloQualita always calls Utility.LogRecord, Utility.ValidateString and Utility.DBRecordLock with the qualifier. This method should match that, so it cannot silently bind to some other GetParameters or LogRecord in scope.

I will prefix both calls with Utility. and keep their arguments as they are. I am not adding a local import or a wrapper, because the rest of the code base qualifies these calls explicitly. Behaviour stays the same. The parameter dictionary is read the same way, and an exception still gets logged and turns the result into False. Other unqualified calls in this partial class and in its sibling partial classes probably need the same look. A test should confirm that the method still picks up the GestioneMagazzino parameters, and that a forced failure writes a log record and returns False.